The summary's date/time filter misbehaves in several ways. On a machine with a day-first regional setting such as en-GB, the picked dates are read with day and month swapped, so the wrong span is counted. On a multi-day survey, choosing a later start day does not allow a time earlier than the first reading's time of day. When no vehicles match, the lowest, highest and pace labels still show values that mean nothing. In the printed report, the table for a narrow speed range is not placed where its layout intends. Each of these should be fixed.

The date/time filter builds each bound from two pickers. It formats the date picker with Program.USA's short date pattern and the time picker with Program.USA's long time pattern. It joins the two strings and hands the result to DateTime.Parse with no provider. Parse then uses the thread's current culture. So the string is written month-first and read however the user's locale says. Under en-GB, 10/5/2026 comes back as 10 May, and the filter counts the wrong readings or none. The fix is to pass Program.USA to Parse as well, so writing and reading use the same culture. I prefer that to building the DateTime from the pickers' components, because it leaves the rest of the code alone.

The time pickers are limited to frmMain.cFile.StartTime through EndTime, including the time of day. Only the time-of-day part of a time picker is used, and it is paired with whatever the date picker says. That makes a full-span limit wrong for it. On a survey starting at 10:30:10 on day one, the start time picker cannot go below 10:30:10, even when the user has moved the start date to day two and wants 8:00. The same problem caps the end time picker at EndTime's time of day. The limits should cover whole days: from midnight of StartTime's date to one second before midnight after EndTime's date. I keep the existing widen-then-narrow order and set Value after the limits, since assigning outside MinDate..MaxDate throws. The initial Value of StartTime and EndTime still falls inside the wider range.

On the statistics labels, rptAvgSpeed becomes NaN when rptCars is zero. The average label already blanks itself on NaN, but the lowest, highest and pace labels do not. The lowest and highest labels also read reportLowSpeed and reportHighSpeed. Those are probably the filter's bounds rather than the observed extremes that the printed table uses, rptLowSpeed and rptHighSpeed. I switch the labels to the rpt values and blank all three on NaN, the same way the average label does. I also widen the NaN comment so it no longer talks only about the average. With no vehicles, the rpt extremes are presumably still at their starting values, which is why showing them is misleading.

In the printed frequency table, a range of 50 speeds or fewer sets x to Left + 260. The next independent test, 100 or fewer, is also true, so it immediately sets x back to Left + 150. The narrow layout therefore never takes effect. Making the second test an else-if fixes this. The last test, greater than 100, cannot overlap either branch, so it can stay as it is.

Edge cases: a survey that starts and ends on the same day still gets a full-day time range, which is harmless. The new time limits only decide what the pickers accept. The actual cut is still the combined DateTime compared against the readings, so a time outside the recorded span on the first or last day simply matches nothing. I should check whether anything else resets these pickers' limits, for example when another file is opened. The same culture-sensitive Parse may also appear elsewhere, and that needs a look.

Tests should pin down two cases. First, a single-day survey on 10/5/2026, with the filter switched on under en-GB, still counts its one vehicle. Second, a two-day survey where the start date is moved to day two and the start time set to 8:00, earlier than day one's first reading, counts the two day-two readings. A check that the speed labels are blank with zero matching vehicles would also be worth adding.